The inventory select list has no end-to-end test. We need one that proves the list loads only the items its filter selects, with this store's on-hand quantity for each. It should also prove that the company-quantities view shows the other stores' stock and prints it to the receipt printer, leaving out this store and any store with negative stock, and that the internal-notes view shows the item's internal notes. These are things staff rely on at the counter, and a quiet regression in filtering, per-store quantities or the printed slip would go unnoticed.

The test class already builds stores and items through the TransferTests helpers NewStore and NewItem, and it checks per-store quantities in earlier facts. Nothing exercises xInvSelectListGridUC itself, though. The gaps are its filtered load, the LocationOHQty it fills per row, and the two actions users reach from the list: CompanyQty, which opens xStoreQtys, and ShowNotesInternal, which opens xInvNotesInternalPrompt. I want one scenario that drives all three through the real control.

The setup needs three stores: "here", "there", and a store left at -2. Then three items. H8-IL-1 has stock in all three stores and the internal note "fragile glass". H8-IL-2 has stock only here. H8-XX-9 should fall outside a starts-with "H8-IL" SKU filter. I point Form1.mPersMgr at a fresh central manager and set CompanySettings.InvGroupId to the here store, so the list's "this store" resolves correctly. The list is a user control, so I put it in a host Form and show it before calling LoadData(0). Then I read the private mInventory field through H8Dialogs.Field, order it by SKU, and expect exactly H8-IL-1 and H8-IL-2 with on-hand 4 and 1.

The dialogs are modal, so I use the existing H8Dialogs.Answer timer pattern. For xStoreQtys it invokes btnPrint_Click and closes the form. For the notes prompt it captures memoNotesInternal's text and closes. The print path probably depends on ReceiptPrinterName and standardSale. I save both, set the printer to "H8 Slips" with standardSale on, and restore both in the finally block along with stopping the timer. That keeps other tests from seeing changed settings even if an assertion fails inside the try.

To check the slip, I read the newest file from the DevExpress PrinterSpool folder for "H8 Slips". I don't try to inspect the grid, because the printed text is what users actually get. The slip must contain the SKU and match "H8 List There" followed by 6. It must not mention the here store or the short store. That pins down that the current store is left out and that a negative quantity is not listed. Whether the zero-or-below exclusion really lives in xStoreQtys still needs a look at that form. If the form lists negatives, the assertion will say so. Taking the last file by name assumes spool files sort in time order, which is probably true of how the spool names them.

No production code should need to change for this. It is a characterization test of existing behaviour. If it fails, the failure points at the broken piece: the filter, the per-location quantity, the print output, or the notes binding.